The restore-from-backup logic lives twice: this window and the ErrorWindow each carry their own copy of the same handler. That handler checks the selected backup, picks the database or scenarios wording, asks for confirmation and restores. The two copies can drift apart. This window should restore through ErrorWindow's logic and close with a true DialogResult only when the user confirms.

Today ButtonRestoreFromBackup_Click here casts cbBackups.SelectedItem to RegularDatabaseBackupItem and returns if it is null or of an unknown type. It chooses title, message and additional message from Properties.Resources according to RegularDatabaseBackupItemType.Database or Scenarios. It then shows DbRestoreConfirmationWindow with this window as owner, calls RegularDatabaseBackup.Instance.Restore on confirmation, and sets DialogResult to true. ErrorWindow has a handler that differs only in never setting DialogResult. I'll lift that body into an internal static method on ErrorWindow that takes the owner Window and the backup item and returns whether the restore was confirmed. ErrorWindow's own click handler calls it and ignores the result, and this window sets DialogResult = true only when it returns true.

I'm returning a bool rather than setting DialogResult inside the shared method because ErrorWindow's handler never sets DialogResult. Each caller decides what happens after a confirmed restore. The owner must be passed in so the confirmation dialog stays parented to whichever window opened it. A test should pin down four cases. A null selection returns false without a dialog. An unrecognized type returns false. Cancelling returns false without restoring. Confirming restores and returns true, which here leads to DialogResult being true.